Teams built when a new league is generated start out with no game plan and no playbook. That means play calling and play resolution have nothing to work with when a game begins. Every generated team should be ready to play from creation, with a usable game plan and a full set of offensive and defensive plays.

Right now the league setup loop creates each Team with its ID, city, mascot, abbreviation, conference, division, GamesPerSeason and CPURun flag. After that it fills the roster up to each position's draft minimum. It never sets ActiveGamePlan or the Playbook list. Other code reads these fields. The play-calling preference checks team.ActiveGamePlan.DefenseFocus, and play resolution takes a team's Play with its Formation, Assignments and Routes. On a freshly generated team those reads would probably hit null.

The fix is to fill both fields in the same object initializer: a new GamePlan() and Play.DefaultPlaybook(). Setting them at creation is cleaner than guarding every reader against null. DefaultPlaybook returns a new list on each call, so teams don't share one mutable playbook. I still need to check whether saved or loaded teams, or teams made elsewhere, need the same defaults. A test should confirm that every generated team has a non-null ActiveGamePlan and a non-empty Playbook.